If a colonist is partway through repairing an item at a bench and the game is saved and reloaded, the repair does not carry on properly. After loading, the colonist's job should still be the maintenance job, pointed at the item from the loaded game rather than any stale pre-save object. It should keep the work already done and finish normally. The item should end at full hit points, and the repair material should be consumed as it would be in an unbroken session. Players save and load all the time, so an interrupted repair must survive it.

The maintenance job driver, JobDriver_MaintenanceBill, keeps a private maintenanceTarget field pointing at the item being repaired, on top of the workLeft it inherits from JobDriver_DoBill. If that field is not written to and read back from the save as a proper reference, it probably comes back null after load, or the driver never rebuilds it. The driver would then either fail the job or act on nothing. There may also be a second issue: the driver class itself has to round-trip, so that the loaded colonist's curDriver is still the maintenance driver and not the plain bill driver.

I plan to make the driver's save/load path handle the target as a reference to a Thing, so the loader resolves it to the newly loaded item. The alternative is to look the item up again from the bill or the job targets after load. That is more fragile: the job's target queues change as ingredients are hauled, and matching by def could pick the wrong item if there are several. Holding a real saved reference ties the driver to the exact item it started on. workLeft should already save through the base class, but I still need to check that the maintenance path does not reset it when the toils are rebuilt.

The test starts a sword repair with 25 steel nearby and runs 100 ticks. It records workLeft, then saves to a temp file, loads, and deletes the file. It then checks four things: the driver is a JobDriver_MaintenanceBill, the loaded sword is a different object from the original, maintenanceTarget is the same object as the loaded sword, and workLeft is unchanged. Finally it ticks until the job ends, with a limit of 10000 ticks, and expects a Succeeded end condition, a sword at full hit points, and no steel left on the map.